When a repeating sound is playing, asking the sound controller to play a sound and then load a level can leave the game stuck on the current scene. The level should load once the requested wait time has passed, whatever other sounds are still playing.

Today the test calls PlaySoundBeforeLevelLoad with a one-second clip and 0f as the last argument, and checks that the scene is still "Menu" after 0.9 seconds and has changed after a further 0.2. So the load is probably triggered by the sound ending, likely by polling whether the audio source is still playing. If PlaySoundRepeat has started a looping sound, that check may never turn false, and the level never loads. Tying the load to playback state is fragile wherever a sound can loop or share a source.

I plan to make the last argument an explicit wait time and have the controller load after that delay, not on a playback check. Deriving the delay from the clip's length would also work, but the caller usually knows how long it wants to wait, and an explicit time cannot be stalled by other sounds. Every other caller that currently passes 0f probably needs a real delay, or its level will load at once, so those calls need a look. The test should start a repeating sound with the same clip, request a one-second wait, and assert the scene is still "Menu" at 0.9 seconds and has changed to "E1" shortly after one second.